Building DTOs from query rows is duplicated across the codebase. The doctor search, for example, copies each column into a DoctorDto property by hand. This is verbose, easy to get out of step with the DTO, and repeats the name-matching logic the data layer already has for single-row lookups. Multi-row results should map rows to DTOs the same way single rows do.

Right now GetDto runs the query, returns a fresh T when there are no rows, and otherwise loops over T's properties. For each property whose name is a column in the first row and whose value isn't DBNull, it sets the property through Convert.ChangeType. That mapping is tied to dt.Rows(0), so callers iterating many rows can't use it. The doctor list therefore builds DoctorDto field by field, appending "" to each column. I'll move the per-row mapping into a public ToDto(Of T)(row). It checks columns via row.Table.Columns. GetDto then reduces to choosing between New T and ToDto of the first row, which keeps its behaviour unchanged.

Two behaviour differences at the doctor call site need a look. First, the old `& ""` turned nulls into empty strings, while the shared mapping leaves null columns at the DTO's default, probably Nothing for strings. Second, columns like SALUTATION and SPECIALITY are upper case, and DataColumnCollection lookups are case-insensitive, so they should still match the properties. Tests should check a row with a DBNull column, a column missing from the DTO, and the empty-result default.